The shared application state gives some fields names that don't match what they hold, and this makes the settings loader hard to read. The value used to join and split multi-line settings such as the paper name list and the title-block name list is named as though it were a default font. The plug-in's own folder, which is also the default save path, is named as though it were a layer. Please give these fields names that describe their real purpose everywhere they are used. Nothing the user sees should change: stored settings, defaults and paths must behave exactly as before.

The loader reads each print setting from the config file. Two entries, PaperNameLst and TkName, are single INI strings holding several entries. Each default is built by joining string-table entries with AppState.DefaultFontName: five entries for the paper name list and seven for TkName. After reading, the loader strips StringTable.Get(168), trims, and replaces every occurrence of that same field with Environment.NewLine. The form handlers do the reverse when writing. SavePath defaults to AppState.LayerName, gets its trailing backslashes trimmed, and then has StringTable.Get(1214) appended. Initialize fills LayerName from the assembly's directory and uses it to find both INI files.

So the field called DefaultFontName is really the list separator, and LayerName is really the plug-in folder. Nothing here is broken, but the names mislead. The comments even have to explain that "DefaultFontName" is the entry separator. A reader who trusts the names would guess that changing a font setting affects how lists are split, or that the save path depends on some layer. I want AppState.ListSeparator and AppState.PluginFolder, so the code states what the comments now have to spell out.

I could add new fields next to the old ones, or make the old names aliases. Two fields that must always hold the same value are a trap, though: someone assigns one and the read and write sides drift apart. An alias would keep the wrong name alive. A straight rename of the static fields in AppState is cleaner, and the compiler will point to every reference I miss. While I'm in AppState, the other misnamed fields (PageIndex, LanguageFile, the window handles, IsRunning, TextItems, PendingTextItems, ShowBorders, PrinterName) probably deserve the same treatment. That is only safe if each new name matches how the field is actually used, and I still need to check each one against its callers.

Behaviour must stay exactly the same. ListSeparator keeps its initializer, StringTable.Get(27344), so lists already stored in users' INI files still split the same way. The documented quirk also stays: any separator inside an entry turns into a line break. The default paper list still becomes five lines and the TkName default seven. The SavePath expression is unchanged apart from the field name. A path stored with or without trailing backslashes still ends the same way, and an empty stored value still leaves only the suffix. The comments that name the separator need updating too, or they will point at a field that no longer exists.

The other references are the places that write these settings: the TkName and PaperNameLst handlers that replace Environment.NewLine with the separator. Then the print handlers that call SaveListToFile with the folder plus StringTable.Get(2940), and Initialize, which builds the paths to MelroNix.ini and MelroNixCmd.ini. There is also a similar settings form elsewhere that writes through SessionState and uses StringTable.Get(7606) as its separator. That one probably belongs to a separate state class, so I'll leave its separator alone unless I confirm it shares this field.

A test should fix the round trip. Write a multi-line TkName and PaperNameLst through the form handlers, reload the settings, and check that the lines come back the same. With no stored value, the defaults should split into five and seven lines. With no SavePath stored, SavePath should equal the plug-in folder without its trailing backslash, followed by the suffix. Reading an INI file that was saved before the rename should give the same results as before.